When a fill layer's outline colour (LINE_COLOR) gets a value list and the project is saved and reopened, the colour values do not come back as the whole-number ARGB ints that were stored. Colours should survive a save and reload exactly.

In the common-style setup for line and fill layers, LINE_STYLE is typed as int, but LINE_COLOR is declared with a ColumnValues of type Single. A colour value list holds ARGB integers, such as Color.Red.ToArgb(). If the column type is Single, the values are probably written and read back as floats. Red's ARGB is -65536, which a float can represent exactly, but it comes back as a Single rather than an Int32. So the reloaded value no longer equals the original. The fix is to declare LINE_COLOR as Int32, the natural type for ARGB and consistent with the int style column.

I still need to check that other colour columns and any reader that relied on Single can handle the change. A test should build a polygon layer through InitCommonStyle, add Color.Red.ToArgb() to the LINE_COLOR list, round-trip the project through write and read, and assert that the value equals the same int.